The mute and polarity handlers in this window have their event-source check backwards. When a user clicks mute or invert here, the device is not written and the other pages are not told. A change coming from another page does the reverse and runs the full path. Local clicks should take effect, and remote changes should only refresh the fader display.

Both handlers, mute and polarity, cast the value to a byte. When es == EventSource.First_, they set only Fader[chan].Mute or Fader[chan].Pola, and only 1 counts as on. Otherwise they take the else branch. The existing comment says the First_ branch does not touch chanPara, notify the other windows or write to the device. A local click probably arrives as First_, so it only repaints the fader, while an echo from another page redoes the full update and may loop back. The comment even states the wrong intent, so the condition needs to become es != EventSource.First_ in both places, and both comments need to say the opposite.

I am flipping the comparison rather than reordering the branches. That keeps each branch body the same. The (v == 1) rule for the display stays as it is. A test should pin down that a First_ mute or invert updates chanPara and reaches the device, and that an event from any other source only changes Fader[chan] and is not re-broadcast.